The HUDFPS frame-rate display has some compiler and analyzer noise that clutters the code and the build output. It has an unused local variable in Start, a redundant cast, and a temporary string used only once. The counter should read cleanly while showing exactly the same value, format and colours.

In Start, HUDFPS stores Singleton<HUDFPS>.Instance in a local named instance that is never read. The access probably matters only for its side effect of setting up the singleton, so I keep the access and assign it to a discard. That keeps the behaviour and drops the unused-variable warning. Removing the line entirely would be riskier, because the getter may be doing real work.

In Update, the cast in frameCount / dt is redundant. The code subtracts 1f / updateRate from dt, so dt is probably a float, and then the division is done in floating point anyway. I still need to check the types of frameCount and dt to be sure, because if dt were an int, removing the cast would quietly turn this into integer division. The local str is used only once, so I pass the formatted text straight to UILabel.text. The fps thresholds, colours and the "{0:F2} FPS" format stay the same. A quick check that the label still shows two-decimal FPS and the same colour bands is enough.